The ring-game table tests are flaky. Sitting down is treated as finished as soon as the screen shows "RealRon", but that text can appear before this app's own seat and table controls are ready. A previous test's lobby connection can also still be open and deliver a logout that lands on the new app's popups. Sitting down and reconnecting should only count as done once this user really holds the chosen seat, so that later steps run against a settled table.

Sit() currently logs in, opens the Barcelona ring game, taps Player6, sets the blinds on the CreditForm, and then waits until the screen text contains "RealRon" before casting the top page to GameTable. That condition is weak. It only proves the name is drawn somewhere, not that Player6 is held by the account we logged in with, and not that the table's lobby button is rendered. The reconnect test has the same problem: after shutting down the socket and seeing NoInternetView clear, it also takes "RealRon" on screen as proof that we are seated again. A second source of flakiness is the lobby socket left open by an earlier test's app. When we log in again, the server probably sends that old socket a LOGOUT, and its handler can pop dialogs over the new app.

The fix has two parts. Before logging in, I close the old connection through App.objMainUserViewModel?.CloseSocketConnection(). The null check covers the first test in a run, when there is no earlier view model. After tapping ImgSeatOnTable, I capture the GameTable right away and wait until Seat(table, "Player6").PlayerName equals "real@telvivia.test" and the screen shows "Button [btnLobby]". The reconnect wait gets the same PlayerName check. Checking seat state instead of screen text ties each wait to our own seat. The casts assume the top page is already a GameTable at those points, and that is worth confirming.